After a two-point field calibration, the Offset and Gain values shown in the view stay stale. The calibration writes the new values, but the screen does not refresh them. The UI should display the freshly computed offset and gain as soon as the calibration finishes.

In twoPoint, TwoPointCalibratioin fills the offset and gain backing fields through out arguments. That bypasses the Offset and Gain setters, so no property change notification fires and bound controls keep the old numbers. The existing comment says this outright. The range flags already get refreshed afterwards by self-assigning OffsetOutOfRange and GainOutOfRange, which presumably go through their setters, after CheckIfGainOrOffesetAreOutOfRange has updated their fields by ref.

I'll use the same self-assignment trick for Offset and Gain at the end of that range-check routine, and update the comment to say notification now comes from there. I could pass temporaries and assign them through the setters, but reusing the existing pattern keeps the change small. I still need to confirm that the setters raise notification even when the value is unchanged. If they compare old and new first, self-assignment would do nothing and I would need an explicit raise. A test should run twoPoint and assert PropertyChanged fires for both Offset and Gain.